Loading transformation manager data stored in an Inventor document can fail with an unhandled JSON exception when the stored data is corrupt or cannot be migrated. In that case the load should give back no manager instead of crashing. Saving the data should also not leave a half-finished "Serialize Data" transaction open if an error occurs partway through.

On load, the code first tries to deserialize a CeTransformationManager directly. When that throws JsonSerializationException, it falls back to reading a CeManager to get its Version, runs DeserizalizationDataMigration, and deserializes the migrated JSON. Nothing guards that fallback. If the stored JSON is malformed, or the migrated result still does not fit, a JsonException escapes to the caller. I'll wrap the fallback in its own try and catch JsonException, setting manager to null. The method already returns manager, so callers probably already handle a null result, though that needs a look. I catch the base JsonException rather than only JsonSerializationException because malformed text raises JsonReaderException. I'm not touching the outer catch filter.

On save, StartTransaction opens "Serialize Data", and transMgr.End() runs only if everything in between succeeds. Any throw from building settings, serializing, or writing attributes leaves the transaction dangling on the document. I'll put the body in a try, call transMgr.Abort() in a catch-all, and rethrow so callers still see the failure. The comment says the attribute and key sets are applied together as a single step, so aborting keeps them consistent. Tests should cover three things: corrupt JSON loads as null, valid legacy JSON still migrates, and a forced failure during serialization aborts the transaction and rethrows.